Saving a user record does not store its registration IP, so any change to it is lost. After a login attempt, callers cannot tell whether it was refused because the IP is blacklisted without reading the error text. Clearing a user's fields also leaves the extra-info collection stale or unset. All three should behave consistently.

The save routine copies fields into Dt.Rows[0], including Contribute (twice), DemeritPoint, TipQuestion, TipAnswer and IsLocked, but never RegistIp. Whatever l_RegistIp holds is dropped on save. I'll assign it next to the other fields, which assumes the underlying row has a RegistIp column. That still needs a look. In the login check, ACL.ACL2SiteCheckor.CheckCustomerInBlackIp(pIp) is evaluated inside the if, and only l_ErrorInfo records the result. I'll keep the boolean in l_IsDeniedIP so the outcome is available as state instead of only as a Chinese message string. The branch logic stays the same.

The field-reset block blanks strings and zeroes IDs, but it never touches l_ExtreInfo. That leaves it as whatever it held before, possibly another user's entries or null. I'll set it to an empty Dictionary<string, string> rather than null so later lookups don't have to null-check. One open question is whether l_IsDeniedIP is reset on every login path. If it isn't, a stale value could survive, so I need to check its initialization. Tests should cover three things: a saved and reloaded RegistIp round-trips; a blacklisted IP sets the flag together with the message; and after a reset ExtreInfo is empty and non-null.